When a new file loads with looping on, the kept repeat end is clamped to the length the media item reports, not the length of the stream that actually plays. If those differ, the loop end can sit past the real end. The spectrum display also has no way to ask the visualization engine for an FFT size.

When a file loads and lastLoopPlayerFlag is true, the old repeat range is reused. RepeatEnd is clamped against media.Length.TotalMilliseconds, and RepeatStart is copied unchanged. The scrubber elsewhere also takes its maximum from Media.Length, so that value is a property of the media item. Playback, though, runs off the opened stream, and this.Duration is probably that stream's length in milliseconds. If the two disagree, the clamped end can land beyond where the stream ends, and the loop never wraps. I'll clamp against this.Duration instead, still casting to long. The start stays unclamped, as the comment says, so a start past the new end is still possible. I'll leave that alone here.

For the visualization, InitializeVisualizationEngine takes no arguments today. I'll give it an optional nullable size that, when supplied, overrides a field defaulting to FFTDataSize.FFT1024, so existing callers keep working. Where that field is consumed still needs a look to confirm the buffers honour it. Tests should check that an old end of 90,000 ms with a 60,000 ms stream gives 60,000, that calling with no argument keeps FFT1024, and that passing a size replaces it.